Importing a Shanghai bill-of-quantities list file drops the unit-project records whenever a single-project or unit-project name contains an apostrophe, such as "King's Court". No error appears, so the imported project simply lacks those units and their child rows in PingBiao_ZB_DanWeiGc. Names should be stored exactly as written in the file, apostrophes included, along with their numbers, specialty, project name and parent number. If writing one of these rows fails for any other reason, the import should report it instead of carrying on silently.

The import builds two insert statements for PingBiao_ZB_DanWeiGc by concatenating text. For the single-project row, dwbh and dwmc are wrapped in single quotes and appended to valuess. For each unit-project row, dwbh1, dwmc1, zymc, xmmc and dwbh (the parent number) are quoted the same way into valuess1. A name like "King's Court" closes the quoted literal early, so the statement is malformed and ExecuteNonQuery throws. The surrounding catch (Exception) { } swallows that, so the row is lost and nobody learns why.

I'll bind the values from the file as OleDb parameters instead of splicing them into the SQL. Each interpolated value becomes a ? placeholder, and I add matching parameters to cmd and cmd1 with AddWithValue. I considered doubling the apostrophes, which would also fix this case, but it special-cases one character and leaves the statement shape tied to the data. Parameters hand the values to the provider as data. The fixed literals already in valuess and valuess1 stay as they are, because they don't come from the file.

The main trap is that OleDb ignores parameter names and binds by position. The parameters must be added in the same order as the placeholders, which follow the tail of the column lists: DanWeiGCNO then DanWeiGcName for the first insert, and DanWeiGCNO, DanWeiGcName, SpecialtyName, Gcmc, Parent_No for the second. I'll name them after the columns for readability, but the order is what counts. I'll also change the empty catch to rethrow, so a failed insert reaches the caller instead of vanishing. That changes behaviour for anything else that used to fail quietly inside that try, so the caller's handling still needs a look.

A test should import a minimal list file whose 单项工程名称 and 单位工程名称 both contain an apostrophe. It should assert exactly one single-project row with DanWeiGCNo '02' and the exact name. It should also assert one unit row with number '0201', its exact name, SpecialtyName '1', Gcmc equal to the project name, and Parent_No '02'. That checks both the escaping and the positional order of the parameters.